Inter-library loan requests have no tests for what happens when an existing request is edited. Two cases matter. A request created with a specific stock form, rather than the default, should keep that form after a later edit. A request that already has a borrower should store a changed second supplying library without losing the borrower. If an edit quietly resets the form or drops the supplier change, staff see wrong item details and the wrong library gets chased. I want tests that fail if either case breaks.

The existing tests build requests through NewRecord and set fields inline. There is a reservation test that uses borrower barcode "ILB100". There is no shared way to make a complete request, meaning one with a title, external reference, borrower, supplying library, requesting library and collection location. Every update scenario would need one, so I'll add a small private helper that fills these in. It takes the borrower barcode as a parameter, because the two scenarios differ in whether a borrower is attached. It builds the title and external reference from a ten-character upper-cased fragment of a new Guid, so repeated runs against the shared test database don't collide on references.

The form-code test needs a form that actually exists. I'll seed STK_FORMS with 'ILF', set to non-floating and loanable. I'll delete any leftover row first so the insert can't fail on a rerun. After CreateRecords, I'll check the stock item's FormCode through Stockitem.LoadByBarcode, so the test first proves the chosen form was stored at creation. Otherwise a later failure would be ambiguous.

For the update itself, I'll load into a fresh record with LoadRecords on the item barcode rather than reusing the created object. That mirrors an edit in a separate session, where only what was persisted is available. Any field the load doesn't bring back could then be overwritten on save, and that is the regression I want to catch. I'll change only SupplyingLibrary2 to "SLA" and call UpdateRecords. Then I'll reload the stock item and expect FormCode still "ILF". I'll also load the StockitemILL row and expect Supplier2Code to be "SLA", so the test shows the update really ran and didn't just leave the row untouched.

The second test covers a request whose borrower is set, "ILB100". The update path probably does extra work when a borrower is present, so it is a separate case worth pinning. After the same supplier edit, I'll assert on the StockitemILL row that BorrowerBarcode is still "ILB100" and Supplier2Code is "SLA". Both tests pass error messages to Assert.True, so a failure shows the reason the records layer reported. No production code changes here. If either test fails, that points to the update path, which would then need a closer look.